When saving a scenario sheet fails, for example because the file cannot be written, the designer still records the new path as the save location and clears the modified flag. The user then believes the work is saved and may lose it. Only a successful save should mark the scenario as saved.

SaveScenarioSheet wraps its work in try/catch/finally. The finally block sets scenarioSavePath to filePath and IsModified to false. Because finally always runs, those two updates happen even when CompleteScenario or SerializePaseoCommand throws and the catch handles it. A failed write therefore leaves the form claiming it is clean and pointing at a file that may not exist or may be stale.

I'll set a local flag to true right after SerializePaseoCommand returns, and update the two fields in finally only when that flag is set. Moving the assignments to the end of the try would also work. But a failure afterwards, in AddScenarioInfo or in writing the scenario info file, would then skip them, even though the scenario file itself was written. Setting the flag right after the scenario write keeps that case counted as saved. A test should pin down two things. When serialization throws, IsModified stays true and scenarioSavePath keeps its old value. When only the info-file write fails, the path updates and IsModified becomes false.